The conversion test suites each build their own copies of the same job-file fixtures: column and girder polygons and the girder member file. The steel tests and the difference tests carry near-duplicates of the RC member tests' builders, differing only in member kind, file names, box size, column top or mark-field width. The result is drift, and each new scenario needs yet another copy. I want one set of parameterised fixtures that all the suites use, with the RC defaults unchanged so the existing member tests still read and pass as before.

Right now ColumnPolygon in MemberConversionTests is fixed to LineID 2102 and the RC member file from EncodedStringTable.buh(). It draws a 500 x 500 box (±250 around x, y) from Z 0 to 3500. GirderPolygon is fixed to 2203 and the two encoded girder file names, with a box running from Y 4850 to 5150 and Z 2800 to 3500. SteelConversionTests keeps private copies of both: a 400 x 300 column under 3002 with bxt(), and a 200-wide, 400-deep girder under 3103 with FA_SGHAI_DAT and HIYSta. DifferenceConversionTests has another column copy with a variable top and y fixed at 5000. The geometry is the same in every copy. Only the constants differ.

My plan is to make the general form the primary one. ColumnPolygon will take lineId, haiFile, haiRec, x, y, halfX, halfY and an optional top that defaults to 3500. GirderPolygon will take lineId, haiFile, haiRec, staFile, halfWidth and depth. The centreline stays at Y 5000 and the top at Z 3500, so the corners become 5000 ± halfWidth and 3500 − depth. I'll keep the old short signatures as thin overloads that pass the RC values: 2102, buh(), 250, 250 for the column, and 2203, the two encoded names, 150, 700 for the girder. Existing RC call sites then compile without edits, and 150/700 reproduces 4850–5150 and 2800–3500 exactly. The short column overload also gets the optional top, so the difference tests can call MemberConversionTests.ColumnPolygon(13, 0, 5000, 3500) and drop their private copy. Passing y explicitly there keeps the same 4750–5250 box.

I considered adding more optional parameters to the RC function, but a long tail of optionals would hide which member kind a call builds. Explicit lineId and file arguments make the steel calls say what they are. The steel side needs only a thin wrapper that calls the shared builder with 3002, bxt(), 200 and 150.

WriteGirderMemberFile needs one extra knob. Per the Access3SGhai layout, the steel record's mark field is followed by Osae, and the mark width there is 33 rather than the RC 32. I'll add an optional markLength that defaults to 32 so the RC path is untouched. The offsets that follow (STX at +50 and so on) stay fixed. That should be fine, since the mark is only "G1" padded, but I still need to check that the steel reader expects STX at the same offset. LevelName becomes Friend so the steel tests can reuse it.

Two more things belong with this. ConversionTests gains an Ends helper that returns curve endpoints in rounded mm, so the long inline projection in the girder assertion collapses to one call that other suites can share. WriteGridFile gets optional counts and names, for the grids the steel scenarios will need. Its defaults must reproduce the current file byte for byte, including nine span name codes, since 1 to names.Length gives 9 for the default names.

For tests, the existing RC member test is the pin. The girder "2G1" must still have endpoints {-6000, 0, 3500, 0, 0, 3500} and 300 x 700 section parameters, which shows the default overloads reproduce the old geometry. The difference test must behave as before with the shared column. The steel tests should confirm that the 400 x 300 column and the 200 x 400 girder still come through unchanged on the shared builders, and that the 33-byte mark is read back correctly.